The employee report's organisation filter has no test covering the way its page script drives it. The filter should list the companies and, once a company is picked, only that company's departments. A department picked through the lookup page is kept in the session, and the report should then show only the employees in that department. Choosing "Select" should return the choice to the company level, so the report shows all of the company's employees again. Without a check on this whole chain, a regression could quietly widen or narrow the report.

The report test class already has page facts built on the same helpers. SignIn, Get, Ajax and PostBack drive the pages. OpenViewer follows the postback into the report viewer, and Db.Scalar queries the database directly. The employee page renders a script that calls chckLevel1_getOrg(0,0,…). That script fetches Masters/TA_UI_Master_getOrg.aspx with a level parameter and gets back XML with name elements. The lookup page probably stores the chosen level in the session, and the report's postback then reads it. None of this is covered end to end, so I am adding a scenario test, S04, instead of testing the lookup page alone. The behaviour I care about is how the session ties the two pages together.

Here is the sequence. Level 0 should list "Acme Industries". Level 101 should list Finance and Production but not Logistics, so departments are scoped to the company. I then request level 103 and post the View button with an employee-ID filter of "OL00", status All and an empty to-date. The viewer should contain OL002 and neither OL001 nor OL003. I add a direct query that joins TA_Tbl_EmployeeLevel on EmployeeId and filters on LevelId 103. It confirms that OL002 really is the fixture in that department, so the assertion depends on the seed data and not only on the page's output.

The second half reloads the page and picks 101 and then 103. It then requests "Select&ses=101", which should hand the choice back to the company. The same form should now show OL001 and OL002 but still not OL003, which presumably belongs to another company. Reusing the same form dictionary keeps the two postbacks comparable. The "OL00" employee filter keeps other fixtures from interfering. If the seeded codes or level IDs differ from these, the fixtures still need checking.